When several threads report errors at the same moment, the error reporter can miscount reports and show the error dialog more than once, or skip the deduplication of repeated errors. Concurrent reports should be counted correctly, and at most one dialog should appear, with duplicates suppressed.

Report increments ReportCount with a plain ++, so two threads reporting at once can lose an update. After writing the report and logging, the non-fatal path reads and updates the shared fields _dangHien, _cuoi and _cuoiLuc, then schedules the dialog. Each of those steps is a separate check-then-act on static state. Two callers can both see _dangHien as false, or both pass the 30-second dedup check on the same ct, and each goes on to show a dialog. I make the counter increment atomic with Interlocked.Increment. I wrap the whole show decision, from the _dangHien check through scheduling the dialog, in a lock on a _gate object, so the check and the claim happen as one step. A volatile flag would not be enough, because the dedup comparison and the flag set have to be atomic together.

The _gate field has to be declared. The finally inside the scheduled callback still clears _dangHien outside the lock. That is probably fine for a single bool, but it needs a look. The outer catch also resets the flag without taking the lock. A test should fire many concurrent reports of the same error and check two things: ReportCount equals the number of calls, and only one dialog is requested.